The tag grid control declares a local variable for the wait cursor in two using blocks, in `Initialize` and in the grid edit-commit path. Neither variable is ever read, so each one triggers an unused-variable warning. The aim is to clear that build noise without changing behavior.

In `Initialize` and in the branch that runs when `dgvTags.IsCurrentCellInEditMode` is true, the code does `using (WaitCursor cr = new WaitCursor())`. The `WaitCursor` exists only for its construction and disposal, which is probably where it swaps the cursor in and back out. Nothing in the block touches `cr`, so the name is dead weight that the compiler or analyzers flag.

C# lets a using statement take a bare expression, so `using (new WaitCursor())` still disposes the object at the end of the block, on normal exit and on exceptions alike. Scoping and the status message call stay exactly as they are. I prefer this to naming the variable `_` or suppressing the warning, because it states the intent directly. A C# 8 using declaration would extend the scope to the end of the enclosing block, which is a subtle behavior change and needs a name anyway. No test is needed beyond the existing ones still passing. The only behavior that matters is that the cursor is still restored after each block.